In DsCoreEventsManager, the private flag that records whether we are subscribed to the configuration-dirty event is misspelled as m_bregisterdForConfChangedEvent. Every other registration flag in the class uses "registered". The typo makes the field harder to find by search and easy to mistype. The flag should be renamed to the consistent spelling, with no change in behaviour.

The class keeps a set of boolean fields that track which core events it has subscribed to: m_bregisteredForTreechangedEvent, m_bregisteredForArrangementChanged, m_bregisteredForProgressEvent, m_bregisteredForBlockChangedEvent. One of them, the configuration-changed flag, is spelled m_bregisterdForConfChangedEvent. It is set to true after ConfigurationDirty is hooked to iCAPE_ConfigurationDirty. UnRegisterForConfigurationChangedEvents checks it and clears it again after unhooking. The logic is fine; only the name is off. Anyone grepping for "registeredFor" to audit subscribe/unsubscribe pairs misses this one.

I am renaming the field in its declaration and in every place that reads or writes it: the assignment in the registration path, and the guard and reset in UnRegisterForConfigurationChangedEvents. It is private, so no outside callers are affected. I still need to search the rest of the class for any other use, because a missed one would fail to compile rather than misbehave silently. I am keeping the "ConfChanged" part even though the event is ConfigurationDirty, to keep the change a pure spelling fix. No new test is needed beyond a build. Existing behaviour around registering and unregistering for the dirty event should stay identical.